The library's resource accessor (the strongly typed class behind all message box texts, dialog captions, menu icons and toolbar images) no longer lives in the project's Properties namespace. It is now reached as A.Resources. Every form and dialog in the lab interface still points at the old location, so the library does not build. All of these references need to follow the move, including the fully qualified ones in designer code. The result must be that every warning, confirmation, caption, icon and image shows exactly as before, in every supported language.

In this file every user-facing string and one image go through Properties.Resources. Most uses are short references that resolve relative to the Brividor.LabInterfaceLibrary namespace. They include the warning shown when LabDB.LabLocations is empty, the delete-file confirmation formatted with file.Number, file.Location.ShortCode and file.Date, the previous/next day prompts, and the captions handed to SimpleListInputDialog and SimpleNumericInputDialog. One place spells out the full path, Brividor.LabInterfaceLibrary.Properties.Resources.view, for the saved-search menu item image. The designer files in the library use the global::Brividor.LabInterfaceLibrary.Properties.Resources form. Once the accessor sits behind A.Resources, none of these forms resolve.

I considered a using alias that maps Properties to the new home so the short references keep compiling. It would only cover the short form. The fully qualified reference here and the global::-qualified ones in designer code would still break. It would also leave the code naming a location that no longer exists, which is confusing for whoever reads it next. So I will point each reference straight at A.Resources. In designer-generated code I will keep the global:: prefix and write global::A.Resources, so the designer output stays in its usual shape and cannot be shadowed by anything nested under Brividor.LabInterfaceLibrary. Why the accessor is named A is unclear to me, but it is the name I have to target.

The edits do not change behaviour. The same keys are used with the same arguments. The delete confirmation still passes three values into string.Format, and the MessageBoxButtons and MessageBoxIcon choices stay the same. The new class must expose every key under the identical generated property name. That includes the long Italian-derived identifiers with accented letters, such as SiÈSicuriDiVolerEliminareLaPraticaN01Del2QuestaAzioneNonPuòEssereAnnullata, and odd ones like _equals, lock1 and injection1. A missing key is caught at compile time. A key that exists but has drifted in content, for example a format string that loses a placeholder, would only fail at runtime, so I want to compare the moved .resx against the old one.

A more serious runtime risk is the ResourceManager base name. If the embedded resource name and the base name baked into the generated accessor disagree, every lookup throws when first used rather than at build time. A satellite assembly for another culture that was not carried over would not throw, but would quietly fall back to the default-language text. That is probably worth checking in the project file and the generated accessor before relying on a clean build.

Other code moves at the same time. The lab test dialog, the search dialog and at least one designer file need the same retargeting. The search dialog also follows the renaming of DateRangePreset.Generic to Any. There, only Any and Custom fall back to the stored literal dates, and every other preset is reapplied through dicTwoDates.DateRangePreset. Its comment must name the new member too. Any remaining mention of Properties.Resources or of DateRangePreset.Generic anywhere in the library should be searched for, not assumed gone.

Testing should confirm that the library builds with no reference to the old namespace. Beyond that, a test should pin down that every key this file uses returns a non-null value from A.Resources. For the delete confirmation, it should check that formatting with three arguments succeeds. The view image, the icons and the toolbar images should load as non-null objects. A lookup under a non-default culture should return the localized text rather than throwing, which guards against the base-name or satellite mismatch.